The player handler's skill-activation code carries clutter that triggers compiler and IDE warnings. The Songoku teleport effect is stored in a variable that is never read. The Vegeta special branch looks up a second copy of the same skill data it already has. Clean these spots up so the code reads clearly and builds without those warnings, with gameplay unchanged.

In the teleport branch, the handler instantiates `lstSkillSongoku[4]` at `posCenterHand` and assigns the result to `eff_tele_5`. Nothing reads that local, and the nearby comment already says the handler never destroys the effect. So the assignment adds nothing, and I can call `Instantiate` on its own. In the next branch, `skill_1` is taken from `heroSelected.lstSkill[4]`, and all its `coreSkill` fields (posEnd, timeDelay, timeDir, countAction, dame, canMove) are passed to `ActionSkill1`. The surrounding method already has a `skill` variable in scope. I want to pass that instead and drop the second lookup.

The risk is in that substitution. It keeps behaviour the same only if `skill` refers to the same entry as `heroSelected.lstSkill[4]` when this branch runs. I still need to check how `skill` is assigned earlier in the method before I rely on it. If it came from a different index or a different hero list, the damage, timing and end position would change. A useful test triggers this skill for Vegeta and asserts that `ActionSkill1` receives the same coreSkill values as before. The teleport path should still spawn exactly one effect. In the same pass, I am removing the redundant `(Vector3)` casts on `point` in the enemy hit code. Those do not change behaviour.